The shell's `show` command reports menu state such as buttons and the looping music, but nothing about the game once play starts. A test or a person driving the game from the shell cannot tell where the player stands, which way it faces, what animation it is playing, where the camera is, or how many enemies exist and how many are on the ground. The command should report these, so gameplay can be checked from text output alone.

Right now `Show` in `Shell` builds a text summary of the screen. It lists the buttons, joins them with " | ", and then collects looping, playing audio clips as the music. In-game state is absent from it, so the new test sessions, which start the game with `Play` and then call `show`, have nothing to assert about movement or enemies. I am adding lines for the player, the camera and the enemies right after the buttons line. I look up the player by the "Player" tag and the camera by the name "Main Camera". Each line is skipped when its object is missing, so the menu screen stays as it is.

For the player, I print the position and the y euler angle to zero decimals, using InvariantCulture so the output does not change with the locale. I also print the enabled `AnimationState` names from its `Animation` component. A small helper joins those names and falls back to "nothing" when the component is null or no state is enabled. For enemies, I print the total count and the number that are neither `isAir` nor `isDead`. That number shows landing, which is what matters for play. I leave the line out when there are no enemies. Tests should pin down that the player line appears once play starts, and that the walking count rises after enemies land.